Winning a single-player match still writes the finished match's level name, game mode, enemy type, kill count and current wave into the save. Those leftovers should not carry into the next match. The save should keep only the settings and earned upgrade points.

Right now `Win()` gets the existing `Save` instance or adds one to `ConnectMenu.instance`. It then copies a lot of match state into it, including `levelName` from `Application.loadedLevelName`, `spGameMode`, `enemyType`, `kills` and `currentWave`. After that it calls `SinglePlayerGameManager.Instance.EndGame(true)`. Those five fields describe the match that just ended. Whatever reads the save next probably treats them as a match to resume, so it starts with stale kills and a stale wave or the wrong level.

I'll stop writing those five fields in `Win()`. `maxAi`, `aiToKill`, `matchTimeInSeconds`, `numberOfCollectibleObjectsToSpawn` and `upgradePoints` stay, because they are configuration and earned progress. I leave the fields on `Save` alone. Other paths, such as a loss or a mid-match save, may still need them, and the loaders of `Save` still need a look. A test should check that after a win, a pre-existing save's `kills`, `currentWave` and `levelName` keep their earlier values and `upgradePoints` takes the manager's value.